The green flashlight's reflected beam is unreliable. When two mirrors face each other the scene freezes. The reflection light objects are never found again by name, so new copies pile up every frame. A reflection past the end of the light array can throw. The reflection count is reset only on frames where the beam hits something. The flashlight also scales wrongly from its lab data, with width and height swapped, and its 2D/3D flags start off false. I want the beam to stop after a sane number of bounces and reuse its lights. I also want the scale to match the data and both modes on by default.

Each frame the flashlight casts a ray against every layer except Ignore Raycast and LitLayer. If the ray hits GeLass1 or GeLass2, it calls FanSheLit. That method sets nReflections to 1 and loops while i is below it. Each placed light raises the bound by one, so tracing goes on as long as every bounce lands on GeLass1. Right now NamNumber, the index of the next reflection light, is reset to zero only inside the branch where the raycast hits. On a frame that misses, it keeps whatever value the last frame left. Anything else that reads it probably works from a stale count. I will reset it before the raycast, so every frame starts from zero whatever the ray does.

The loop has no upper limit. With two mirrors facing each other, the ray bounces between them forever and the frame never ends. I will add a hard cap of 200 passes to the loop condition. That is far more than any real bench setup needs, and it still ends at once in the degenerate case. I prefer a cap to trying to detect a repeating pattern in the ray path. A cap is simple, cannot miss, and the bounce geometry is not exact enough for loop detection to be trusted anyway.

SportLit is indexed by NamNumber with nothing checking its length. Once bounces can reach 200, a fixed-size array or one that was never assigned will throw. At the top of each pass I will grow the array with System.Array.Resize whenever it is null or too short. I will not preallocate 200 slots. Growing on demand leaves normal scenes small and covers the null case in the same place.

The light objects are named and looked up as the flashlight's name plus "/Lit" plus the index. GameObject.Find treats a slash as a hierarchy separator, so it looks for a child called LitN under the flashlight. It never matches the root object that was named with the slash. Every frame, each bounce then creates a new Default222 instance, and the scene fills with lights. I will use an underscore as the separator in both the lookup and the name, in both branches that create lights, so the Find call actually returns the existing object.

Two smaller fixes go in at the same time. The scale from labObj maps dLength, dHeight and dWidth onto x, y and z. Other optics objects probably treat width as the y extent, so I will swap height and width, which gives length, width, height. Is2D and Is3D default to false. The fields they gate should probably be active from the start, so both will default to true. I still need to check what reads these flags, to be sure that turning both on is consistent.

Tests should cover four things. A pair of facing mirrors must finish a frame and leave at most 200 reflection lights. Running many frames with a fixed setup must keep the same number of Default222 instances, which shows the lights are reused. A frame that misses must start the next trace from index zero. A lab object with distinct width and height values must get localScale y equal to dWidth and z equal to dHeight.